The fight-camera tests pin down too little, and one of their checks is wrong. Whenever a shot uses the "mosca" orbit, the test expects it to sit 6 units from the players' centre. Shots 5 and 8 should instead orbit close to one fighter: player 1 for shot 5 and player 2 for shot 8. Nothing checks where the camera looks while it is still moving between shots. The transition-camera setup also only runs with eight identical positions and a fast speed, so a short, slow configuration is never exercised. The tests should describe the intended framing.

Today the fight-camera loop calls `CambiarCamara` for each shot and waits 10 frames. It then only asserts that the camera is parented to the controller. After 30 more frames it checks the index, the log line, the look target's parent and the position. For every shot whose position is the `orbitMosca1` transform, it asserts a planar distance of 6 from `centroJugadores`. That ties all mosca shots to the arena centre. The close-ups on each fighter (shots 5 and 8) should measure against a player instead. I will keep the 6-unit check only for shot 1. For shot 5 I will assert 2 units to `j1`, and for shot 8, 2 units to `j2`.

I also want to pin the look target during a switch. I will set `transVelocidad` to 0.5 so the move into shot 1 is probably still in progress at the 10-frame mark. At that point `gameCameraLookTarget` should be near the players' centre. I limit this to shot 1 because it is the case I am sure of. Other shots may aim elsewhere mid-move, and a blanket check would encode guesses. The 30-frame wait after that should still let every shot settle before the existing position and forward checks. If the slower speed doesn't allow that, I will have to lengthen the wait instead of loosening the asserts.

In the transition-camera setup, `velocidad` will go from 2 down to 0.125. `posiciones` and `targets` become one-element arrays in place of eight repeats of the same value. This probably exercises a controller with a single configured position, where any index math has to stay in range, and a slow transition, where intermediate frames really happen. Any test that uses this setup and steps through positions by button needs a look, to check that it still expects sensible behaviour with only one entry. The controller code may need adjusting if either the single entry or the slow speed exposes a problem.